Many source files, in both the plugin and its test project, repeat the same Imports lines at the top (LabTech.Interfaces, System.Reflection, System.Threading and others). That is noise, and it is easy for files to drift apart. I want every file free of per-file Imports, with the code building and behaving exactly as it does today.

Right now this terminal form imports LabTech.Interfaces for IControlCenter and System.Threading so it can write Thread: the trd field, the New Thread in the Load handler that starts ClearAgent as a background thread, and the Thread.Sleep(1000) in the loop that polls the commands table until Status reaches 3. Other files repeat Imports LabTech.Interfaces, and the test files repeat System.Reflection, with one also importing DataVisualization.Charting. My plan is to make the shared namespaces project-level imports. LabTech.Interfaces probably joins the plugin project's imports, and System.Reflection and Charting the test project's. Those project settings still need a look and an edit so that names like IControlCenter, BindingFlags and the chart types keep resolving.

I don't want System.Threading as a project-wide import for one form. So I write Threading.Thread in its three places, which resolves through System. I still need to confirm that System is imported at project level. The thread stays a background thread, and the polling loop does not change. Nothing should behave differently. The check is that both projects compile with no unresolved or ambiguous names, and that the existing tests, such as the Habitat, safety scan and backup tab tests, still pass.